Asking GetFont for an Italic font does not give an italic font. It falls through to the table meant for other style combinations, such as Bold|Underline. Italic requests should return a real Tahoma italic that follows the same size steps as the regular fonts.

Right now `case FontStyle.Italic` has no body of its own. It drops into the `default` switch, whose comment names it as the Bold|Underline table. So italic text comes back in whatever that table hands out, not in an italic face. The one italic font that exists is `Tahoma10Italic`, and the default table probably never reaches it.

I want italic to track the regular table rather than keep a third hand-written size switch. Sizes up to 8 return `GetFont(size, FontStyle.Regular)` directly, so small text stays regular. For anything larger, I take the snapped size from the regular font's `Size`, cast to int. Size 10 reuses the existing `Tahoma10Italic`. Every other size is created lazily through `iFont.Loading.GetOrCreate` into a cache array with 33 slots, indexed by point size. I still need to confirm that the regular table never returns a size above 32, because a larger one would overflow that array.

Tests should cover four things. Sizes 6 to 8 return the regular instance. Size 10 returns `Tahoma10Italic`. Other sizes return an italic font at the same size as the regular font. Repeated calls return the same cached object. Bold|Underline should keep using the default table.